The Android UI project no longer builds against the shared core library. Several names in the core view models and enums have changed: the option that tells the product-setup parent view model to leave the flow, the camera permission result that means access was refused, the scanner progress states, the robot control button flags, and one appliance model value. Some screens also hit a clash on `Task`. The Android screens need to compile again and behave exactly as before. Exit should still leave setup, and a refused camera permission should still go to the alternate state. The scanner progress animation and the robot buttons should also work as they do today.

The barcode scanning state in product setup wires its exit button to `ParentViewModel.ExecuteState(exitSetup: true)`. After asking `ViewModel.HandlePermissions.CameraPermissionGranted()`, it compares the result with `CameraPermissionStatusTypes.Denied`. If they match, it sets `GoToAltRightState` and executes the parent state without setting up the torch or scanner. While a scanned code is being validated, it calls `SetScanBarcodeProgressIndication` with `InProgress`, and on a failed check it calls it with `NoProgress`. `ProgressAnimationCompleted` and the succeeded path also read and write `_currentProgressIndication` using `NoProgress`. The short pause before the scanner fragment is created is an unqualified `await Task.Delay(100)`.

The shared core has renamed these members. The parent view model's parameter is now `exitStateMachine`. The refused-permission value is `Unauthorized`. The progress states are `Show` and `Hide`, and `Succeeded` keeps its name. None of the old names resolve any more, so the fix here is to point every reference at the new names. The behaviour must stay the same. Separately, the bare `Task` identifier now appears to be ambiguous or to bind to some other type. That is probably because of a type called `Task` reachable through one of the project's usings, and I still need to look at which one. I fully qualify the calls as `System.Threading.Tasks.Task`. I prefer that to adding a `using Task = ...` alias in each file, because it keeps each fix local and cannot hide another meaning of `Task` that a file might rely on.

The main risk is mapping meanings, not spelling. I need to confirm in the core that `Unauthorized` covers exactly the case that `Denied` used to cover. If the enum was reshaped rather than only renamed, the branch to the alternate state could fire too often or not at all. A refused permission would then leave the user on a screen with no scanner running. In the same way, `Show` must be the looping state that hides the covers and replays the animation, and `Hide` must be the one that restores the covers and stops it. `Succeeded` is stored and only acted on when the loop next completes. That logic does not change, but the comments naming the old states do, so the summary and the "still in progress" note should use the new words.

The same renames ripple into sibling files. Other setup states use the same exit button call. Another screen pauses 250 ms on a confirmation tick before navigating. Several home and feed list rows declare `async Task SetSelected()`. On the robot detail screen, `RobotDetailButtonTypes` now uses `NotValid` and `NoCancel` for the disabled states, and `Cancel`, `Start`, `Resume` and `Pause` for the visibility flags. That screen also needs a `Color` alias for Android's colour type. One feed row switches on `ApplianceModel.PureI9`. One setup state also needs a using for the common UI controls namespace. Further files probably need similar edits, and a full build will list them.

On the robot screen, the order in which the visibility flags are added matters, because the first one becomes the left button. I keep that order, with Cancel checked first. The switch on disabled buttons must still treat the all-disabled value as turning off all four buttons, and the cancel-only value as leaving the other three unchanged.

Testing starts with a clean build of the Android project. Beyond that, I want checks on three things. With camera permission refused, the scanner state should set `GoToAltRightState` and hand back to the parent without creating the scanner fragment. A failed validation should restore the covers and resume analysis, and a successful one should invoke the done listener once, after the animation completes. Tapping exit on each setup state should still leave the state machine.